The update client's controller carries small bits of clutter. A misspelled local is used for the versions JSON, with a redundant intermediate variable and a pointless string cast. DiagnosticsDownload builds an error collection that is never used. This noise makes the code harder to read and may raise compiler warnings. Tidy it up without changing behaviour, in line with similar cleanup elsewhere in the update service.

In the action that fills the SPA view model, the code serializes viewModel.Versions with EscapeHtml settings into a local named viersionsJSON. It passes that through HttpUtility.JavaScriptStringEncode with a (string) cast on a value that is already a string, stores the result in a second local, and only then assigns it to VersionsJson. I'll rename the local to versionsJson, drop the cast, and assign the encoded result straight to VersionsJson. The settings and the encoding call stay as they are, so the output string should be identical.

In DiagnosticsDownload, a VALRITO Collection_Json Collection called error is created before the try and never read, at least in the part of the method I'm touching. I still need to check the rest of the method to confirm nothing references error before I delete it. The same kind of dead locals and one-use temporaries exist in the update service too, so I'll clean those up in the same pass. A test only needs to confirm the VersionsJson value and the download behaviour don't change.